The agency report fails when a reservation has sales lines that differ in a grouped field, such as two sales in different currencies. It should open normally and show that reservation in more than one row. Today that data stops the report from loading.

Right now the report fills two tables from the same join and WHERE text and links them by KOD with a DataSet relation. The name of that relation is also the key of the level-tree node that makes grd the detail view. Relations.Add makes constraints by default, so KOD has to be unique in the master table. A reservation whose lines differ in a grouped field, such as the currency, produces several master rows with the same KOD. Adding the relation then throws a constraint error.

I don't want to change the grouping or the query, because the two-row output for two currencies is correct. What I want is only the master/detail link. I will pass false for createConstraints on the relation, and I will update the comment to explain why. The other report that builds the same relation has the same problem and needs the same fix. The test should add a second sale of a reservation in EUR, open both reports, and expect two rows in grd2 with no exception.